The workflow Web API's helper that maps a data field's DataType to a .NET type does not match the workflow client's DataType members, so it cannot build against that client. It should map each client type to the right CLR type. Unknown types should still fall back to string.

The switch today uses member names such as DataType.String, MLString, DateTime and LongInteger. The workflow client's DataType, the one the new K2Convert helper switches on, uses TypeString, TypeBoolean, TypeDate, TypeDecimal, TypeDouble, TypeInteger, TypeLong and TypeBinary. I will rename each case to its client counterpart and keep the CLR types they return: string, bool, DateTime, decimal, double, int and long. I prefer this to adding a local enum or a translation layer, because callers already hold the client's DataType. A second type would only add another mapping to keep in step. I still need to check that this file's DataType resolves to SourceCode.Workflow.Client.

The client has no MLString member, so that case goes. Anything without an explicit case keeps falling back to string through the existing default. TypeBinary gets no case of its own, so it lands on string as well. That may deserve a separate look later, since K2Convert carries binary values as Base64 text. Tests should check each named member against its expected CLR type. They should also check that an unlisted member such as TypeBinary returns typeof(string).